In scene_5 the Update loop and the down-lever handler rely on seven booleans named x, y, a, b, c, d and e. Nothing says what each one means. Some mark that the line is halted at a station, some record which stations were already visited, and some record which burn group has finished. That makes the station and burn logic hard to follow or change safely, and the sibling scenes are getting the same cleanup. The goal is for each flag's name to state what it tracks, with the scene's behaviour left exactly as it is.

Today scene_5's Update checks the line's x position against three one-unit windows: -15.47 to -14.47, -4.2 to -3.2, and 7.2 to 8.2. When the line enters a window whose flag is still false, the code stops the line with iTween.Stop, shows black_image and sets two flags. One is x, which every window sets. The other is per window: y for the first, a for the second, b for the third. Only the first window also requires x to be false. lever_down_pressed tests x and clears it, then raises count. Separately, burn_count selects a drop group, drops 1 to 6, 7 to 12 or 13 to 18. Each group is faded until one drop's alpha falls below 0.05, and c, d or e then latches so that group finishes only once.

Nothing here is broken. The problem is that the single letters hide three different roles. x means "halted at a station and the press not yet used". y, a and b mean "this station was already stopped at". c, d and e mean "this burn group is done". A reader has to trace every assignment to learn that. One comment in the first burn block even says "c stops further frames", which is only clear once you already know what c is.

I'm renaming the fields. x becomes atStation. y, a and b become station1Done, station2Done and station3Done. c, d and e become burn1Done, burn2Done and burn3Done. The other scenes share the same station pattern, so I'm matching their atStation and stationNDone names and the files can be read side by side. I'm deliberately not copying the station4Done to station6Done names from scene_3 and scene_6: here the last three flags track burn groups, not stations, and a station name would mislead. I also considered folding the flags into arrays or an enum. That would mean restructuring the repeated blocks, and the sibling scenes keep the same layout, so a pure rename keeps each scene easy to compare against the others.

The conditions must stay exactly as they are. That includes the asymmetry where only the first window checks atStation as well as its own done flag. This rename is not the place to reconcile that. The fields have no access modifier, so they are private and not serialized. Renaming them should not disturb any scene data, while count, burn_count, the buttons and black_image keep their names. I should still search the rest of the class for any other use of these letters beyond Update and lever_down_pressed, for example in coroutines or Start, so that no reference is left behind. Because the names are single letters, I have to make sure I don't catch unrelated locals such as the loop variable g, or any parameter named x or y.

The comment in the first burn block has to refer to burn1Done instead of c. The nearby comments on burn_count and drop groups stay accurate as written. Beyond this file, scene_3, scene_4 and scene_6 get the matching station renames. scene_4 keeps its own c, d and e for now, which is worth noting but belongs outside this file.

There is no logic change to pin down, so the check is behavioural equivalence. In play mode, the line should still stop once at each of the three windows and show black_image. A down-lever press after a stop should still increment count exactly once, while a press between stations should not. Each burn_count value from 1 to 3 should still end its fade a single time, play the particles and the click sound, hide rend and re-enable lever_up. A clean compile with no remaining references to the old names is the first gate.